The object model library that the reporting forms build on has renamed several enum members and now exposes some type names that clash with others in scope. The content package wizard page therefore no longer compiles: it still uses the old `ReportingStructureMode` names for the report, style and template folder modes, the dictionary mode and the style item. It also has ambiguous references to `IReport` and `ToolbarBuilder`. The page needs to build against the updated library and behave exactly as before. That means the same description texts, the same pre-checked styles, and the same selections handed on to the wizard.

This page is built around `_modeFolder`, a `ReportingStructureMode` value that says whether the page is the reports, styles or templates step of the content package wizard. The browser's `StructureMode` and `SelectionStructureMode` are set to that folder mode OR'd with the dictionary mode and `_modeReport`, with checkbox selection turned on. Several switches on `_modeFolder` then drive the page. One sets `labelDescription.Text`. One collects each report's style once, keyed by `report.Style.ID`, for the styles page, and nothing for templates. One calls `SetCheckedNodes` only for styles. One stores `_lastOneColl` into `NodeReportsCollection`, `NodeStylesCollection` or `NodeTemplatesCollection` on `_pageData`. Another returns the matching description string. One more switch on `nodeData.ItemType` routes style items to `ChangeStateNode` as `IReportStyle`.

The cause is outside this file. The object model enum has been renamed: `Reports` is now `StandardReportPath`, `Styles` is `StyleReportPath`, `Templates` is `TemplatePath`, `Dictionary` is `ReportCatalog`, and the single `Style` item is `StyleReport`. `Template`, the item-type case, keeps its name, so I leave it alone. On top of that, `IReport` and `ToolbarBuilder` probably now resolve to more than one type through the namespaces this file imports. Either way the file fails to compile.

For the names, I want a plain one-to-one rename and no change in logic. Every switch keeps the same branches in the same order and the same bodies. The empty reports and templates branches in the `SetCheckedNodes` switch stay empty. In the `_pageData` switch the snapshot is still passed through as it is, so it stays null if the page never changed anything. For the ambiguities I prefer using aliases: `IReport` pointed explicitly at `EltaNor.ObjectModel.bridaLor.IReport`, and `ToolbarBuilder` at `ZalneZa.Common.UserInterface.Controls.ToolbarBuilder`. The other option, fully qualifying every use, would clutter the page and differ from how the other reporting forms are being fixed. Those forms alias `IReport`, `IFolder` and `ToolbarBuilder` the same way, so I stay consistent with them.

The rename most worth checking is `Dictionary` becoming `ReportCatalog`. It maps by meaning rather than by spelling, so I should confirm in the library that `ReportCatalog` is really the node kind the old dictionary mode showed. If it isn't, the browser would show or allow selecting the wrong things, and nothing would flag it. I should also confirm that the new members are still distinct flags, so that OR-ing them into `StructureMode` behaves as before. Then there is `_modeFolder` itself: whatever constructs this page passes in its value, and those callers probably still use the old names. They need the same rename, or the switches will simply fall through to no branch.

Other forms move with this too: the report parameter form, the report wizard's target folder page, and the reporting browser dialog. Each has its own renames, such as `ReportType.Standard` and `Link`, `FolderType.Standard`, and `ObjectPermissionAccess.Read`, plus the same aliasing. I still need to check any remaining users of `ReportingStructureMode` in the project for old member names.

A test should build the page once for each of the three folder modes. For each it should confirm the description label and the returned description string, and that only the styles page pre-checks the styles used by the selected reports, each style once. It should confirm that leaving the page writes the snapshot into the matching `_pageData` collection. It should also confirm that the browser's structure mode includes the catalog nodes alongside the folder and report modes.